The configuration client fails when a request carries a name with a non-ASCII letter, such as a business entity called "Société". The body never reaches the server whole, and the client reports an error instead of resolving the configuration. Separately, on file systems that treat upper and lower case as different, the client and server do not find the application's configuration folder, which is named "Xml". Both should work: non-ASCII names should go through in a single request with no errors, and configuration should resolve on case-sensitive systems as it does on Windows.

In each of the four places where the client posts serverRequestDocument to the server, it sets req.ContentLength to OuterXml.ToString().Length. That is a count of UTF-16 characters. The body itself is written through a StreamWriter over the request stream, and that writer encodes as UTF-8. For pure ASCII the two counts agree. A letter like "é" takes two bytes, though, so the writer produces more bytes than the declared length. The request then fails before the server can process it, probably with a complaint about writing past the content length, and that ends up in client.Errors.

The smallest fix is to declare the length the writer will actually produce: System.Text.Encoding.UTF8.GetByteCount(serverRequestDocument.OuterXml). The StreamWriter(Stream) constructor writes UTF-8 without a byte-order mark, so that count should match exactly. I could encode the body to a byte array once and write that directly, or drop ContentLength and let the request be chunked. Either would mean restructuring all four blocks. Keeping the writer and correcting only the number is the narrower change, and it makes the four sites identical.

The folder name has the same case problem. The client combines applicationDirectory with "xml", but the folder is "Xml". Windows hides the mismatch; a case-sensitive system does not. I change the client's path to "Xml", and the server's Load of the business-controllers file needs the same change so both sides agree. Other "xml" literals elsewhere in the project still need a look. The prefix check that keeps configurationFileName inside the directory already compares with OrdinalIgnoreCase, so it is unaffected. On the hosting side, reading the POST body as UTF-8 matches what the client now sends.

A test should run a real HTTP round trip and pin down three things. A request naming "Société" reaches the host exactly once and leaves client.Errors empty. A first resolve writes the list, the entity and the base entity into the local file. A second identical resolve sends nothing to the host.